Several view models name their local variables and parameters awkwardly. Examples are a trailing-underscore local for a sealed enrollment, "protectedInner" for unlocked content, "tenant" for a tunnel name, "id" for a tenant list and "line" for a whole message. These names mislead readers. Rename them to say what they hold, with no change in behaviour.

In the enrollment save path, the result of Session.Lock.SealNew is held in a local called sealed_. The trailing underscore is probably only there to avoid the keyword, and the name says little about what the value is. It is the sealed blob that Environment.Enrollments.SavePending stores, so sealedBlob reads better. The other view models have the same kind of naming problem. UnlockViewModel's out value is the unlocked content passed to Session.Open. TunnelNameViewModel.Apply takes a TenantTunnelName but calls it tenant. TenantAdminsViewModel puts the joined tenants into a variable called id. AccessActionsViewModel builds the whole message in a StringBuilder named line.

These are pure renames inside methods. Callers, signatures visible to other code and behaviour all stay the same. The catch filter around the seal, and the rule that keeps _content and the lock fields after IOException, UnauthorizedAccessException or CryptographicException, are left as they are. I also need to update the comment in UnlockViewModel that names the old variable. Existing tests should pass unchanged. No new test is needed beyond confirming that the build still succeeds.